When geo object data is sent for an output, the call passes an error/success code where the send routine expects a storage-type argument. This is inconsistent with the other callers and may send the wrong storage type. Make this call pass the same storage type the other callers use.

Right now the send path fetches the geo object data for the selected IFmpOutput, sets the geo file path, and then calls GridManager_SendGeoObjData. For the third argument it passes VisualErrorCode.VISUAL_ERROR_SUCCEEDED cast to Int16. That argument is a storage type, not a result code, and the other callers pass 0. Reusing an error-code enum here only lines up if that enum member happens to equal the expected storage value, which I should confirm rather than assume. Either way it reads as a mistake and ties the call to an unrelated enum.

I'm going to pass 0 directly, with a short comment saying it matches the other callers. Introducing a named storage-type constant would be cleaner, but I'd first need to know what other values exist. The 400 ms sleep afterward and the surrounding flow stay as they are. A test should check that this call sends the same storage type as the other call sites.